Refining a hex mesh breaks when a depth has an element whose group lies beyond the ranked leading positions. One example is the back face's flat cell sitting behind an empty group. The remapping should leave such an element's height unchanged so it still indexes its group.

After ranking, the refiner remaps every element's height through `ranks[depth][previousHeight]`, for core and new elements alike. That assumes every previous height falls inside the ranked list for its depth. The rank list covers only the leading positions that were moved, though. When the only element at a depth sits in a group past those positions, as with the back face's flat cell behind an empty group at depth 0, the lookup runs past the end of the list. That group was never moved, so the correct height is simply the old one.

I can guard the lookup so it applies only when the previous height is below `ranks[depth].Count`, and otherwise leave the height as it is. That is better than padding the rank lists with identity entries, because it keeps the ranking code untouched.

The test should build a row with bottom and back faces, `HexCells.Row(1, null, 0, 3)`. It should then check that depth 0 keeps its empty group plus the flat cell at position 1, and that the bottom's flat cell at depth 1 follows its group. UvMarks should come out as 0, 1, 1.